Candy switches do not use up a move consistently. Only switches that go through the two direct-swap branches of the move handling mark a step as used, so other switch outcomes can leave the move count untouched. Every switch the player makes should cost exactly one step.

Today `isUseStep` is set to true only inside the two branches that look up `targetItem` from `ItemPool` and call `SwapItemByIndex(..., false)`. The sibling `else` branches never set it, so any switch that ends up there is probably not charged a step. The switch entry point is the place that plays the `_candySwitch` sound and calls `ResetGameState()`, and it runs for every switch. Setting the flag once there, right after `ResetGameState()`, makes the charge happen for all outcomes. It has to come after that call because the reset probably clears the flag. I also drop the two per-branch assignments so the flag is not set twice.

The nearby comment describes reversed switches, which take longer. Those switches will now use a step too, and I read that as the intended rule. I still need to check where `isUseStep` is read and reset, so that a single switch decrements the move counter only once. A test should make one switch that takes a direct-swap branch and one that takes an `else` branch, and check that each lowers the remaining moves by exactly one.